The UI test fixture for the Venus application can start the main form, walk its controls and close it. It has no quick way to get the app into a working state. Every test that needs an open project or a live RS232 connection has to drive the New Project and Connection dialogs by hand, fill in their fields and deal with any message boxes. This repeats setup and makes tests brittle. Tests should be able to create a project of a chosen size and target settings, and connect to all monitors, in one call each. They should also get back the message box texts seen along the way.

The fixture already has an `Answering` helper that runs an action and lets a callback handle each modal form that pops up. It also has `Click(f, "OK")` for dismissing message boxes and `AllControls` for walking the control tree. What is missing are the two common setup paths. One is File > New project, reached through `NewPrj_MenuItem_lay2`. The other is Setting > Connection, reached through `CntSet_MenuItem_lay3`. I want a helper for each. Each returns whatever `Answering` collects, probably the list of message box texts, so a test can assert that no warning came up.

The awkward part is that the dialogs' OK and Connect "buttons" are labels: `Label_fakeButton_PJ_OK` and `Label_fakeButton_CN_Connect`. Labels have no `PerformClick`, so I need a small shared helper that calls the protected `Control.OnClick` through reflection. That fires the same Click event a mouse click would. I prefer this to simulating mouse input. It needs no window focus or coordinates and behaves the same on a headless runner.

Inside each callback, the form passed in may be the dialog itself or a message box it raised. So I `TryCast` to `cls_Project_Frm` or `Connection_Frm`, and anything else gets its OK clicked. For the project I set the name from the rows and columns. I also set the row and column counts, colour temperature and gamma by `SelectedItem`, backlight by `Text`, and gamut by index. The defaults are "6500", "2.2", "Auto" and 0. If a default value is not among a combo's items, `SelectedItem` silently stays unchanged, so tests should check that the values took effect. For connecting I pick `CN_All_RadioButton` and press Connect, relying on the port already in the settings. Tests should pin down that a project of the requested size exists afterwards, and that the connection dialog closes with the expected messages.